Server error messages, such as a failed web site service start, are posted through the media library object, even though they are not library data. Move message handling onto its own part of the server state so that library code and messaging can be kept apart.

In the catch block that handles an error starting the default web site service, the code logs the exception. It then posts a ServerErrors message about the local internet service through ServerState.Library.AddMessage. One message text applies when HttpsListenPort is above 0 and the other applies when it is not. The message is a user notification, so the library object is the wrong place for it. Callers in other agents and in the export code use the same route. Device profiles are in a similar position, because they are read through ServerState.Users.

My fix is to send these calls through a dedicated ServerState.Messages and keep the Message arguments exactly as they are, including the text, severity and type. This is a rename of the route, not a change in behaviour. Every AddMessage caller across the project has to move together, and ServerState has to expose Messages. That probably still needs a look at how Library currently stores messages. A test should check that a failed start in both the https and non-https branches produces one Error message with the same text.